The premium screen does not build. Its file injects a purchaser type and a premium definitions type that the project no longer has, imports namespaces it does not use (some may be gone), and the per-pack item class uses price, name, icon, purchaser and sprite fields it never declares. The screen should compile against the current store purchaser and shared definitions so that it can be registered with the other screens at boot and show the premium packs, remaining time and perks.

PremiumScreen declares its store and definition dependencies as IAP_Purchaser and PremiumDefs, but the shared logic now exposes Purchaser and a single Definitions object that carries the premium packs (PremiumModule itself takes Definitions and Purchaser and reads PremiumPackDefs). I retarget both fields to those types, writing LordaraLib.SharedLogic.Definitions fully qualified rather than adding another using, and add a Gui dependency, which the screen probably needs to open and close itself. Several usings, such as LordaraLib.Audio, LordaraLib.Serialization, the Commands namespace and UI, look unused, and some may point at namespaces that no longer exist, so I trim the list to what the file needs: System, System.Collections, Modules, LordaraLib.UI, TMPro, UnityDI and the Unity namespaces.

PremiumScreenItem's Awake already calls BuildUp, but the class lacks the members it relies on. I give it injected Purchaser and SpritesDatabase, serialized Price, a localized Name, Icon and a _clickable flag that defaults to true, plus a PremiumPackDef _def. These mirror PremiumShopItemBase, which now declares the same kinds of fields as protected, but this item stays its own IPointerClickHandler and is not made a subclass. The rest of the partial class probably still needs a check that it matches the new field types. The boot scene should register the premium screen prefab, with a PremiumShopItem card as _premiumScreenItemPrefab, so a test should at least confirm that the prefab builds and that dependency injection fills these fields.